Loading a record into a form breaks when some of its fields are null. Check boxes, numeric boxes and date pickers bound to those fields do not load cleanly. A null flag should show as unchecked and a null number as zero. A null date should leave the picker's current date alone. Saving a form back into an object also quietly drops fields whose control name differs only in case from the property name. Date-time boxes also show the stored time rather than local time. Forms should load any record and save every field they display.

In MapearObjetoParaControles every null property value is turned into an empty string so the later ToString calls cannot fail. The controls that go through Convert then get that empty string. The check boxes and toggles call Convert.ToBoolean, the numeric boxes call Convert.ToDecimal, and the DateTimePicker calls Convert.ToDateTime, which the existing comment already admits throws. I don't want the result for an empty field to depend on what Convert does with "". So each of these cases should check for "" first and give the blank meaning directly. Check boxes and toggles become false, numeric boxes become 0, and the DateTimePicker skips the assignment with continue so it keeps its current date. That is the same early exit YS_DataHora already uses.

YS_DataHora has a related problem. The reverse mapping stores its value in UTC, but here it is parsed and formatted as-is, so the user sees UTC time. Calling ToLocalTime after Convert.ToDateTime fixes the display. One edge case: a value with Unspecified kind is treated as UTC by ToLocalTime, which matches how it was stored.

SetPropertyValue strips spaces from the accessible name and then calls GetProperty with no binding flags, so the lookup is case-sensitive. The comment itself notes that the reverse mapping ignores case. A control named "Observacao" therefore fills the property observacao when loading, but nothing gets written back when saving. I'll pass IgnoreCase together with Public and Instance, so both directions match names the same way. Public and Instance must be named explicitly, because IgnoreCase alone would match nothing. One risk needs a look: a type with two properties that differ only in case would make GetProperty throw on an ambiguous match. I'll also check that System.Reflection is imported in this file. The comments near the null-to-empty conversion and the lookup need rewording to describe the new behaviour.

A test should build a form with a CheckBox that starts checked, a NumericUpDown that starts at 5, a DateTimePicker, and a TextBox whose accessible name differs in case from its property. It should load an object whose only set field is the text. The check box must end up false, the number 0, and the text filled in, with nothing thrown for the date picker. After editing the text, mapping the controls back to a new object must carry the edited value into the differently-cased property.